The harness scenarios that run a handheld pass save the player's UI layout and put it back in a finally block. If a run ends early (a yield break or an exception) before the saved layout is read, the finally block writes null over the shared profile's uiLayout setting. That damages the profile for every scenario that runs next. The layout should be written back only when it was actually saved.

In this file three finally blocks write MasterSettings.Instance.gameplayOptions.uiLayout = layout whenever handheld is true and the settings instance exists. The local layout holds the value that was read, but the read happens partway into the handheld branch. So a yield break or an exception earlier in the try block leaves layout at its starting value. The comment in the member-pages harness says that value is null, and here it probably is too. The restore then writes null into a shared profile setting. The guard tests the wrong condition: being in handheld mode does not mean the layout was read.

The fix is to add layout != null to each guard, keeping the handheld and MasterSettings.Instance checks. I'm not adding a separate flag here, because a real layout read should never be null. HarnessUiStyle sets its value through a lambda, and there a kept flag is clearer. The same guard has to go into the member-pages, events and handheld-tip-recruit harnesses, and their comments need rewording. A test should force an early exit before the read, then check that uiLayout is unchanged.